The scene builder leaves several UI elements looking wrong at startup. The Watched, Unwatched and LastWatched labels all look alike instead of being red, blue and yellow. The chat icon shows as a visible image when it should be see-through. The dull-screen overlay starts fully opaque. Closing the chat window leaves the dark shade behind it on screen. Build these so the scene starts in the intended visual state.

Right now the scene builder creates the three fragment labels with `Label` and never sets a color, so they keep the default. The chat icon's `Image` is never tinted. The `CanvasGroup` added to `dull` for `emotion.dullScreen` keeps its default alpha, which is fully opaque. `chatShade` is turned on when `chatIcon` is clicked, but nothing turns it off again. So closing `chatWin` leaves the shade behind. I'll set the label colors directly to `Color.red`, `Color.blue` and `Color.yellow`. I'll give the icon a fully transparent tint using the existing `Tint` helper and set `dullScreen.alpha` to 0. Then I'll add a listener that hides the shade on the chat window's first child's `Button`, which I'm assuming is its close button. That assumption depends on `Window` putting a Button first, and I still need to confirm it. If that child has no Button, `GetComponent` returns null and the build fails.

The scene description in Host has to show these states, or a test can't check them. At the moment it reports "tint" only for `Image`, and it says nothing about `CanvasGroup` alpha. I'll move the tint check so it covers any `Graphic`, which includes the label text. I'll also report a `CanvasGroup` alpha whenever it isn't 1. Tests should check that the labels show their tints, that the icon shows a transparent tint, and that the dull screen reports "alpha 0.00". They should also check that clicking the close button deactivates ChatShade.